When a "asked Sim to attend class" buff instance is cloned, the copy keeps only the basic buff data. It drops the asked Sim's academic performance and the relationship value with that Sim. Cloned instances should carry these values over so they match the original.

Right now `BuffInstanceAskedSimToAttendClass.Clone()` builds a new instance from `mBuff`, `mBuffGuid`, `mEffectValue` and `mTimeoutCount` only. The doc comment even says the clone does not copy the academic performance or relationship fields. So `mAcademicPerformanceOfAskedSim` and `mLTRWithAskedSim` fall back to whatever the constructor leaves them as, probably their defaults. Any code that holds a cloned instance would then read the wrong numbers. That could be saving, transferring buffs, or anything else that relies on `Clone`.

The fix is to keep using the existing constructor, then assign both fields from the source before returning. I'll also update the comment to say they are copied. I'm not adding a constructor overload, because the assignments are enough and nothing else needs to change. Both fields look like plain values, so a shallow copy should be fine, but I still want to check their types. A test should clone an instance whose two fields are set to non-default values and assert that the copy has the same values.